Once the last item being placed in the jungle habitat is placed, nothing announces that placement is finished. Listeners such as the button customizer never learn that every item is down, so buttons hidden during placement don't come back. The habitat's items manager should signal completion itself.

Today, PlaceableItemsManager's ItemPlaced handler only calls Save(). Nothing in it raises OnAllItemsPlaced. The existing test hides this by raising OnAllItemsPlaced on the bus directly, so it proves the customizer reacts to that event but not that anything ever raises it. I'll have ItemPlaced raise OnAllItemsPlaced on the event bus after saving, but only once NumberOfItemsBeingPlaced is zero. If several items are still being placed, earlier placements then don't restore the buttons too soon. I'll also update the class summary to describe the new behaviour.

The test has to drive the real path. It should create the "PlacementIndicators" object the manager expects, build a PlaceableItemsManager on the same bus with a faked IStudentDataProvider, and call Initialize(). Then it raises OnItemBeingPlaced followed by OnItemPlaced and checks that the customizer goes Inactive, then Active. I still need to check that Save() works with the null dependencies the test passes in.